The item line cache gets out of step with the data and sometimes throws under load. When several threads hit an item for the first time together, the per-item locker can be created twice and the add fails. A cached line whose order changes stays listed under its old order. A line whose date bucket is missing cannot be refreshed. Refreshing a date for an item with no date index throws. A row that fails to copy is still marked clean. Lookups by date or order should always return current lines, and concurrent first access must not fail.

Every public entry point starts the same way: it checks whether `_Locker` has an entry for `iItemId`, adds a new `CCash_Locker` if not, and then takes the read or write lock on that entry. The check and the add are separate steps on a plain dictionary with nothing around them. Two threads that reach a new item at the same moment can both see it missing and both call `Add`, so one throws. The add itself can also corrupt the dictionary. I want that check-and-add done as one step under a lock on `_Locker`. I could switch to a concurrent dictionary, but every method repeats this same line. Wrapping that line where it stands is the smallest fix, and the `lock (_Locker[iItemId])` lines after it stay as they are.

The larger problem is in `_Clean`, which inserts or refreshes one line and keeps both indexes in step. When the line already exists, it records `dtPrev` and calls `Upd_Ix_dtDate` only if the date changed. It adds the line to the date bucket only when the line is new, and to the order bucket only when the line is new. So an existing line whose `iLineType` or `iOrderId` changes keeps sitting in the old order bucket and never shows up in the new one. `Upd_Ix_dtDate` also assumes the old date bucket exists, which is not true if that bucket was never built. I plan to capture the previous order key from the existing line before `Clean` overwrites it. If that key differs from the new one, I remove the line from the old bucket by `iLineId`, and I add it to the new bucket only if it is not already there. For dates, I move the line only when the old bucket exists. Otherwise I add it to the `dtValue` bucket if it is missing. That covers a date change into a missing old bucket, and an unchanged date whose bucket lost the pointer. The `Contains` checks keep repeated refreshes from adding duplicates. I should confirm that `Contains` on these lists compares the way I expect.

The date-clean routine that fills `_Ix_dtDate[iItemId][dtDate]` indexes the outer dictionary without checking it first. If the item has no rows for that date, the loop never runs `_Clean`, so nothing creates the item's entry and the lookup throws. It needs to create the outer entry before it touches the inner one.

In the fetch-single-line path, the branch that builds a placeholder `CCash_xAdds` when no line came back only runs for `bDtValue`. A missing line that was reached through the order path should get the same handling, so the condition should also accept `bOrderId`. I need to read that method again to make sure the placeholder fields make sense for the order case.

`Clean(ref L, dr)` swallows every exception. A row that fails halfway therefore leaves a partly filled line, and if it was already marked clean it stays clean, so readers trust stale values. Setting `L.bClean = false` in the catch makes the next read see it as dirty and fetch it again. I also need to check where `bClean` is set to true, so that this false is not overwritten right after.

Tests should cover these cases. Many threads call a read on a fresh `iItemId` at the same time without an exception. After refreshing a line with a new order id, a lookup by the old key no longer returns it and the new key returns it once. Changing a line's date when the old date bucket is absent puts it in the new bucket. A date refresh for an item with no rows does not throw and marks the bucket clean. Refreshing the same row twice leaves no duplicate pointers. A row with a bad value leaves the line dirty.